When a favourite menu is saved, the insert into UserAccess builds its access date from DateTime.Now.ToString(). That text follows the machine's regional settings and does not always match the day/month/year style the SQL conversion expects. So on some locales the save fails or records the wrong date. The date should be stored correctly whatever the machine's culture.

Today the INSERT for UserAccess wraps the date in CONVERT(DATE, '...', 103). Style 103 means dd/mm/yyyy. The string going into it comes from DateTime.Now.ToString() with no format and no culture, so it uses the current thread culture. On a US-style machine that gives month first plus a time part. Style 103 then either swaps day and month or fails to convert once the day is above 12, and other cultures may use separators SQL Server rejects. The fix is to format the date explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture, which means adding a System.Globalization using. That way the text always matches what style 103 expects.

A parameterized query with a real DateTime would be cleaner. But this code builds one long SQL string, StrQryMain, by appending an INSERT for each highlighted button, so parameters would mean reworking how that string is built and run. That is a larger change than this bug needs. The time of day is dropped, which is fine because the target is DATE. A test should run the save under a culture such as en-US on a day after the 12th and check the stored AccessDate.